The test classes for the library report wizard (Lib_Reports/BookIssued/Lib_ReportWizard.aspx and its viewer) are named after a work-batch number: Part050Db, Part050Books, Part050LibraryReportWizardTests and Part050LibraryReportWizardRuleTests. In test output and in code the number says nothing about what is under test. Other suites (inventory wizard, payroll and student wizards, fee structure) carry the same kind of prefix. The names should describe the page or data instead, so a failing test points at the feature. Test behaviour and data must stay exactly as they are.

Today this file holds a static helper, Part050Db, with the financial year constant "2025-2026", a Unique name builder and OpenWizard. It also holds a disposable fixture, Part050Books, that inserts two classes, a section, two students, two issued books, one book on the shelf and two issue rows dated 15 June 2025. Two public test classes use them: Part050LibraryReportWizardTests checks the issued-books report and the book list by status, and Part050LibraryReportWizardRuleTests checks the view right. For the helper and the fixture, the only link between these names and the page is the number 050, which reads as a batch label and not as a feature.

The fix is a rename, with nothing else touched. The helper becomes LibraryReportWizardDb, named after the page it opens. The fixture becomes Books, since it builds book and issue rows. The test classes drop the prefix and become LibraryReportWizardTests and LibraryReportWizardRuleTests. The same approach is applied to the sibling suites: the inventory wizard helper becomes InventoryReportWizardDb with a Sales fixture, the payroll, student and time table set gets ReportWizardDb and Staff, and fee structure gets FeeStructureDb and FeeStructureTests. I could keep the number as a suffix or move each suite into its own namespace. But plain descriptive names match what those files do, and a namespace per file would mean new using lines everywhere for little gain.

The risk in dropping the prefix is a name clash. Every one of these files declares its types in the shared Tests namespace, and the prefix is what kept them apart. Short names like Books, Sales and Staff are fine only if no other file in the project declares a type with the same name. I still need to check the files not changed here before settling on Books. If it turns out to clash, a longer name such as IssuedBooks would be needed. The fixture and helper are internal (sealed class and static class with no modifier), so nothing outside the test assembly can refer to them.

Inside the file, every use has to follow the rename. That covers the field initialisers that call Unique, the FY arguments in the inserts, the constructor name, the using lines in both facts, and the OpenWizard calls. I leave the data strings alone: the "P050 Class", "P050A" and "P050 Sec" prefixes and the 'P050 Student A' names stay as they are. They only mark rows as test data, and changing them would change what the tests insert. The summary comment still refers to 050_part's tests. That is harmless, though it is worth a look for consistency.

Outside the file, the fully qualified test names change, for example Tests.LibraryReportWizardTests.BooksIssuedReportListsTheIssuesOfTheCheckedClass. Any test filter, run script or skip list that matches on "Part050" or similar would silently stop selecting these tests. That probably needs a search across the repository. No other file should reference Part050Db, since it is internal to this suite, but the compiler will confirm that.

No new test is needed, because behaviour does not change. What has to hold is that the assembly compiles with no ambiguous type names across the whole Tests namespace. The same facts must still be discovered and pass under their new class names. That includes the session switch that posts back to /Lib_Reports/BookIssued/Lib_ReportWizard.aspx and the cleanup of the temporary 1990-1991 financial year. Running the full suite, and not just this file, is what shows whether the shorter names collide.